The AppState code is hard to read and easy to break. The "—" placeholder is typed by hand in many places, even though the idle checks only work if every setter uses that exact character. Format, ratio and capture-resolution indices appear as bare numbers. Some settings-loading variables have meaningless names like `c0`, `er2` and `gd0`. One flag's name says the opposite of what it means. A few comments are still in Japanese. The RAM tile also resets to a different white than the one it starts with.

I want this tidied up with no change in behaviour, so future edits cannot quietly drift.

Today the readout fields start as the literal "—". The stop path, the monitor-off path and the per-eye fallback each assign that same literal again. The idle properties, such as CaptureFpsIdle, RenderFpsIdle, ResolutionIdle and SessionFormatIdle, compare against it by string equality. A comment even warns that setters must use the same dash. That rule deserves one shared definition, so I'll introduce a Placeholder constant and route every initializer, reset and comparison through it. Its value must stay exactly "—", or the strip labels stop dimming.

The format index 2 means Half-SBS in several places: the single-glasses wide-mode warning, the start-session gate, the forceWide decision and AutoRatioForFormat. I'll name it HalfSbs. I'll also name the ratio indices 0 and 1 as RatioFit and RatioStretch, and capture-resolution index 3 as CaptureRes1080. In the warning predicate, the `is 0 or 1` branch for SBS2 and Mono stays as literals for now, since only Half-SBS gets a name in this pass.

The slow-GPU history array is sized with a bare 10. I'll tie it to a SlowGpuWindow constant, which has to equal 10 so the banner logic that indexes it keeps the same window. I'll also replace the raw 0x1 and 0x2 flags to SetThreadExecutionState with ES_SYSTEM_REQUIRED and ES_DISPLAY_REQUIRED.

In the settings loader, the pattern variables get names that match their fields: cv, sm, inv, fe, er, se, me, pan, gd. The flag convMigratedAlready is set whenever this load finds no stored migration flag and runs the 0.5 → 1.0 check, whether or not the value was actually reset. It then triggers PersistNow after _loadingSettings clears, so "Already" is misleading and convMigratedNow says what happens.

_pipelinePrefsBeforeRemote is read through Item1 and Item2. I'll give the tuple named elements, MaxFps and CaptureRes, at its declaration, and use those names wherever it is read, including the restore path. In the session-start code, the log line and ReportOutputDisplay recompute the ≥ 3.2 width-over-height test into a local fullSbs. I'll have them use the existing wideOutput value instead, after confirming it is computed the same way, including the height > 0 guard, and is in scope there. The remaining Japanese comments in the remote-screen code become English.

One change is not purely cosmetic. When monitoring is turned off, RamBrush is reset to Brushes.White, but the field is initialised to TileWhite. I'll reset it to TileWhite so the off state matches startup. I should check that TileWhite really is the intended idle colour for the tile.

For tests, I want the following pinned down:
- A fresh AppState and a stopped pipeline both report every idle property as true.
- Disabling monitoring sets all six readouts to the placeholder and the brush to TileWhite.
- A stored convergence of 0.5 without the migration flag loads as 1.0 and is saved once.
- Picking Half-SBS from Fit switches to Stretch, and leaving Half-SBS restores the earlier ratio.
- Turning remote mode on and off restores the saved MaxFps and capture resolution.